In a 32-bit process, the intersection query reads its point count from an out-slot that is too small for the 64-bit value the native side writes. That is an out-of-bounds read and write on unmanaged memory. The count needs to come back correct and in bounds whatever the pointer width.

Today the code allocates two unmanaged out-slots with Marshal.AllocHGlobal(IntPtr.Size). One is for the pointer to the point array and one is for the count. It passes both to RepositoryNative.QueryIntersections and then reads the count with Marshal.ReadInt64. The native side writes the count as a uint64, so the count slot must hold eight bytes. In a 64-bit process IntPtr.Size happens to be 8 and nothing goes wrong. In a 32-bit process it is 4, so both the native write and our read run four bytes past the allocation. The existing comment already admits this.

The fix is to size the count slot with sizeof(long) so it no longer follows the pointer width. The points slot stays at IntPtr.Size, because it really holds a pointer and is read with ReadIntPtr. I'll also reword the comment so it explains why eight bytes are needed. The cast to int after ReadInt64 stays as it is. A test should run the query in a 32-bit process and check that the returned count matches the expected number of intersections.